When the Bandcamp sign-in window closes, it removes whatever top-level "Edit" item is in the application's main menu, even one it did not create. If an Edit menu was already there when the window opened, that menu disappears once the window closes, and the app loses its Edit commands. The window should clean up only the Edit menu it added itself. Any Edit menu that was present beforehand should stay untouched after the window closes.

Today `AddEditMenu` runs on `Activated`. It looks for an existing top-level item titled `EditMenuTitle` and builds its own item only when none is found. `RemoveEditMenu` runs on `Closed`, and it calls `itemWithTitle:` on the main menu and removes whatever it finds. The comment in the close handler even admits that this includes an item `AddEditMenu` found already present and did not add. The removal has no record of ownership, so it cannot tell its own item from someone else's.

I'll keep a static bool, `_editMenuAdded`, alongside the other static native handles. `AddEditMenu` sets it right after `addItem:` succeeds. `RemoveEditMenu` removes the item only when the flag is set and the lookup finds something, and then clears the flag. I considered keeping the item's pointer and removing exactly that pointer. But the code releases its alloc reference to `editItem` right after adding it, so holding a raw handle would mean reasoning about a pointer we no longer own. A flag is simpler and matches the title-based lookup the code already does. The flag is static because the menu is app-wide and a newer window can replace `_current`. Activation can fire many times, but `AddEditMenu` skips when an item exists, so the flag isn't set twice. The close-handler comment has to be rewritten to describe the new behavior.

A test should pin down two cases. With a pre-existing Edit menu, closing the window leaves it in place. With no Edit menu at the start, the one the window added is gone after close, and reopening the window adds and removes it again cleanly.